General freight pricing leaves out the wrong consignment lines. A line should be priced by the weight/cubic rules only when it has no chargeable commodity of its own and is not charged as a pallet. Today the check compares commodity IDs with line positions. As a result, the first line is skipped whenever any line has no commodity, a line can be skipped because its position matches some other line's commodity ID, and pallet-charged lines can be priced twice. Consignments end up under- or over-charged, and the error depends on line order, so it is hard to spot.

Each branch of the general freight pricing (the two per-line cubic-conversion paths, the two weight-total paths and the break-down path further down) decides whether to price a line in the same way. It filters typLineChargeDetail._CommodityDetail for entries whose Value.ChargeableCommodityID equals the line's index, held in ind or intLine. It prices the line only if that list is empty. The comment on the first site describes this rule: a line goes to other pricing when any entry's ChargeableCommodityID equals this line's index.

That rule compares two unrelated numbers. ChargeableCommodityID is an identifier for a commodity, and the index is a position in typConsignmentLines. Because uncommodified lines probably carry ChargeableCommodityID 0, line 0 matches every such entry and is never priced by general freight whenever at least one line lacks a commodity. Any other line is skipped if some line's commodity ID happens to equal its position. Nothing in the test looks at whether the line itself is pallet-charged, so a line already priced as a pallet still falls through to weight/cubic pricing.

What I want is the line's own entry. I'll filter on the dictionary key equal to the line index, and treat the line as handled elsewhere when that entry has ChargeableCommodityID > 0 or ChargedAsPallet. I could use ContainsKey/TryGetValue, or pull a helper out of the five copies. Instead I'll keep the existing Where … ToList and lst.Count = 0 shape at each site. That keeps the edit small and keeps the five branches visibly identical, and the surrounding code already indexes _CommodityDetail(ind) or _CommodityDetail(intLine) right after the check. A shared helper would be tidier and is worth doing later. The comment on the first site still states the old rule and needs rewording so it matches the new test.

On edge cases, "> 0" assumes a valid commodity ID is always positive and that 0 means "none". I should check how the ID is filled, in case some other sentinel such as a negative value can appear. If a line has no entry in _CommodityDetail at all, the filter returns nothing, and the code goes on to read _CommodityDetail at that index just as it does now. That behaviour is unchanged, and it depends on every line having an entry. A line with both a commodity and the pallet flag is simply excluded once, which is what I want. Because the decision no longer depends on other lines, line order stops mattering.

The volume and weight totals (dtVolumeTotal += conLine.Metrics.Cubic, _bAnyWeightBasedItems = True) are accumulated before the check in the weight-total branches, and I am leaving that alone. Whether excluded lines should still count toward those totals is a separate question for the callers. The code that sets ChargeableCommodityID and ChargedAsPallet on the detail entries lives elsewhere. I need to confirm it keys entries by line index, since the new filter relies on that.

Tests should build a consignment through the engine test database, with customer, products and rates added via AddRate, and pin down four cases. First, two plain lines with no commodity, where both lines, including line 0, get general freight charges. Second, a line with a chargeable commodity whose ID equals another line's position, where that other line is still priced. Third, a pallet-charged line with no commodity, which general freight leaves alone. Fourth, the same lines in a different order, which must give the same total.